HighLowData exposes every field twice: once as a public auto-property and once as a Get… or Is… method that only returns that property. Callers in the high/low list panel use the methods, so the same value is read two different ways and the duplication has to be maintained. I want the redundant pass-through accessors gone and every caller reading the properties directly. The list must behave exactly as it does now, including its exchange and symbol filters, the monthly exclusion check, event-type routing and the instrument fallback lookup.

HighLowData already declares public auto-properties such as Symbol, InstrumentId, TradableId, QuoteRouteId, SymbolId, RouteId, Exchange, Market, EventType, Last, Change, ChangePercentage, Time and Monthly. Next to them sit one-line methods such as GetTradableId() => TradableId and IsMonthly() => Monthly, which add nothing. The panel code calls those methods in several places: the best-match instrument fallback, collecting exchanges for the selector, resolving an instrument when the event has no instrument id, switching on the event type, the check filter in IsExchangeChecked, and IsHighLowList.

I plan to delete the pure pass-throughs and point the callers at the properties. Because each removed method only returns its property, every call site reads the same value after the swap. The exchange selector still collects an exchange before the check filter runs. The instrument cache is still queried only when InstrumentId is null or empty. IsHighLowList still uses SymbolId.ToString(), RouteId and Market, and it still branches on Monthly. The symbol filter still compares instrument.TradableId against TradableId.ToString(), since TradableId stays a long and the string comparison is unchanged.

GetExchangeName is not a pass-through. It falls back to Exchange when ExchangeName is empty, so it carries behaviour and stays. GetVolume is a plain pass-through, but I'm keeping it for now because something outside this panel probably still calls it. The cleanup stays limited to accessors whose callers I'm updating. I could have marked the old methods obsolete instead of deleting them. That would keep two ways to read each field alive and add warnings without a payoff, since the class is internal to the app and its callers can be moved together.

The main risk is callers elsewhere. HighLowItem, or whatever formats table columns, probably uses GetLast, GetChange, GetChangePercentage, GetTime or GetSymbol. Every reference to a removed method has to move to the property, or the build breaks. I still need to search the whole solution for those names before removing them. A compile failure makes any miss obvious, so a silent behaviour change is unlikely. Related code in other modules is moving some accessors off getter-style methods and others onto them (GetRoutes(), GetInstrumentCache()) in the same pass, so there is no single wider direction for this to fit.

I also want to be sure the property names match the old getters one-to-one. That covers Exchange for GetExchange, EventType for GetEventType and Monthly for IsMonthly. I don't want anything accidentally routed to ExchangeName, whose meaning differs. The exchange filter compares the exchange code, so it has to read Exchange, not the display name.

A test should pin down the unchanged behaviour. An event with an empty Exchange adds nothing to the selector. An unchecked exchange still appears in the selector while the event is filtered out of the table. The symbol filter matches on both TradableId and QuoteRouteId. A Monthly event passes IsHighLowList only when the monthly exclusion applies and the non-monthly one doesn't. Event types outside the four handled cases add no row. Events without an InstrumentId resolve through the cache.